The relation code that keeps parent and child key columns in sync decides whether a cell is "empty" with a string utility, although it is checking database values of any type. Across the data layer, that check should clearly read as a null-or-empty database value test, with no change in which value wins.

For each column pair in the relation, the code picks fromColumn and toColumn by targetIsParent. A non-empty row[fromColumn] is copied into targetRow[toColumn]. Otherwise, a non-empty target value is copied back into row. The emptiness test is StringUtil.IsEmpty, applied to plain object cells. Its name suggests a string check, which hides that DBNull and null must also count as empty here. The same call sits in the comparer, the row processors and the error collection, so I am moving all of them to DbValueHelper.IsNullOrEmptyValue in one pass rather than adding a second helper next to the old one. Other accessors are being renamed alongside, so those call sites need updating too.

I expect the new helper to treat values exactly as the old one did. I still need to check that null, DBNull and empty strings all count as empty, and how it handles non-string types. A test should fix three cases: a non-empty source overwrites the target; an empty source takes the target's non-empty value; when both are empty, neither row changes.